The backing fields in the Prestashop model classes have oddly capitalised names. Examples are _iddAteRange, _idpAge, _idsHop and _idsHopGroup in PsPageViewed, and similar ones elsewhere, such as _idmOdule and _idmAnufacturer. They read like typos, make the code harder to search and review, and don't match the public properties they back (IDDateRange, IDPage, IDShop, IDShopGroup). Please rename them to consistent camel-case names that mirror their properties. Mapped column names, property names, property-change notifications and database behaviour must stay exactly as they are.

In PsPageViewed each public property (IDDateRange, IDPage, IDShop, IDShopGroup) reads and writes a private uint field. The capitalisation of those fields is unclear and looks accidental: _iddAteRange, _idpAge, _idsHop, _idsHopGroup. The property names and the column names (id_date_range, id_page, id_shop, id_shop_group) are fine. The problem is only that the field names break at the wrong letter, which makes them hard to read and grep. The same pattern appears across other Prestashop model classes. Examples are PsSekeyword, PsModuleShop, PsManufacturerShop, the shop URL class and the shop group class.

I want each field to mirror its property in camel case: _idDateRange, _idPage, _idShop, _idShopGroup. Doing this by hand rather than with a reflection or naming convention keeps the models as plain as they are now. One catch is that linq2db binds through the Storage string in each ColumnAttribute, not the C# identifier. A rename that leaves the attribute alone compiles cleanly but breaks the mapping at runtime. So every Storage value must change along with its field, and the compiler gives no help here. The other places to update are each getter, the comparison in each setter, and the assignment.

Several things must stay unchanged. These are the property names, the strings passed to SendPropertyChanged, the Name/DbType/IsPrimaryKey/CanBeNull values, and the doc comment on the composite key. That comment says the key is date range, page and shop, not shop group. In other classes, IsIdentity on keys such as id_shop_group and id_shop_url must stay where it is. The int versus uint difference for id_shop_group between the shop group class and PsSekeyword must also stay. Some names need a judgement call where the old spelling hides a word break. I'd write _idShopURL to match IDShopURL. For PsSekeyword, _idseKeyword follows the existing SE-keyword split, though it could reasonably be _idSEKeyword. Fields like _domainSsL are not id fields, and I'll leave those for now rather than widen the change.

Other files probably reference these fields only through their properties because the fields are private. Even so, I'd search the project for each old name. That covers partial classes, hand-written extensions, and any string-based references such as other Storage attributes that the compiler won't catch.

A test should build the linq2db mapping schema for each touched entity. It should check that every column resolves to a member that exists and that the primary-key sets are unchanged. For PsPageViewed that set is id_date_range, id_page and id_shop. A round-trip that sets each property and reads it back, checking that PropertyChanged fires with the same names, would show the wiring is intact. Probably also worth a reflection check that no Storage string names a field missing from its class.